Price-flow sheets can currently be saved with items that the item master marks as discontinued (sale_flag "2"). Saving or importing such a sheet should fail with the message "商品【…】已淘汰,禁止发生业务！", listing every discontinued item. When a focus helper is supplied, the first offending item_no row should be focused so the user can correct it. A sheet with no discontinued items should save as before. The save paths also need to build again, so the duplicate-detail check must accept its result list the way that check actually declares it.

Both save paths in this service already call CheckValidateItemNo(master, details, ref err, focus). The update branch calls it right after CheckDeletedDetails. The other path calls it even when details is empty, so an imported sheet with no rows still reaches it. The class does not define that method, so nothing rejects discontinued items and the file probably does not compile. Both paths also pass lstDic to CheckDeletedDetails with ref. The result list is only collected and never read, so the parameter is probably declared out. I still need to confirm that signature before I change the calls to out. Either way, the preceding initialisation of lstDic does no harm.

I'll add the method as a private helper next to the other checks. It takes the item_no values from the details and asks _rep.t_bd_item_info for the ones whose sale_flag is "2". If none come back it returns true. Otherwise it fills err with all of them joined by commas, sets focus.key to the first one under "item_no", sets focus.field to "item_no", and returns false. I'm using the existing _rep instead of opening a new EvmetorRepository the way the base ValidateDetails does, because this service already holds one. A single query with Contains avoids a round trip per row.

Edge cases. Empty details give an empty Contains list, so the query returns nothing and the method returns true. That matches the caller's intent for empty imports. A null details would throw on Select, so I need to check whether the import path can pass null. Item numbers are not trimmed here, unlike the base helper, so padded codes could slip past; this is worth a look. Tests should pin down four things: one discontinued item gives false with the exact message and the focus set, several are all listed, clean details give true, and empty details give true.